The ghost area in the showcase level does not yet show what it claims. When the player walks in, the area moves, but nothing keeps the ghost standing in it. The height it reaches depends on where the move starts, so leaving mid-move and coming back probably sends it elsewhere. The bat flaps but never moves.

The wanted behaviour is this. The area lifts the ghost to a fixed height and brings it back down to the start. A spinning light shows during the ride and is gone afterwards. Leaving mid-move and returning brings the ghost again. The bat moves around while it flaps. The level's tests should cover all of this.

Right now the level's up move is relative: its target is one unit above wherever the area is, with IsRelative set. The test only asks that the area rises more than .2 above its start and later returns to it. That says nothing about the ghost riding along. With a relative target, a move that begins partway through a previous ride probably overshoots the intended height. So I am switching to an absolute target of one unit above the start position. I am also giving the area a thin floor on the Ground layer so the ghost has something to stand on. A Show/Spin pair in the chain will reveal a rotating light during the ride, and the light gets hidden again afterwards.

The test needs to pin each of these down. First, the light's RotationalPatroller is enabled once the ride begins. Second, within 60 frames the area goes above start.y + .9 and the ghost's y is above .8, which shows it is really carried. Third, once the area is back at its start, GameObject.Find on the light returns null, which holds only because Find skips inactive objects. Fourth, after 60 more frames the ghost is still above -.1, so it has settled back down rather than falling through.

The re-entry edge case matters most. I wait until the area is over start.y + .5 in the next ride, step the player out, and confirm the ghost is deactivated. Then I step back in and, after 21 seconds, expect the ghost active again. For the bat, the level gives it a PositionalPatroller, and the flap test now records its position up front and asserts it has changed by the end of the loop.